The navigator form's key-down handler is still named Form2_KeyDown, which doesn't match the form or its other handlers (frmNavegador_Activated, frmNavegador_KeyPress). Rename it to follow the form's naming, and keep the keyboard-shortcut test working so the F12, F13 and F8 behaviour stays covered.

In the navegador_sap form, the KeyDown event is wired to a handler called Form2_KeyDown. The form's other handlers, such as frmNavegador_Activated, frmNavegador_Closing and frmNavegador_KeyPress, all use the frmNavegador_ prefix. The Form2 name is unclear and makes the handler harder to find. I'm renaming it to frmNavegador_KeyDown and updating the KeyDown subscription in the designer initialization to match. The handler body stays as it is.

The test reaches this handler by reflection through Llamar, passing the method name as a string. The compiler therefore won't flag the stale name, and the test would fail at run time unless I update it. I'll change the three calls for F12, F13 and F8 to the new name. The assertions don't need to change: F13 makes btnopc visible, '|' through frmNavegador_KeyPress hides it, F8 shows pnlAuditar, and btnAuditar_Click hides it again. I should also search the project for any other string or reflection references to Form2_KeyDown.